Callers of the visual-effect methods SetLockRotation and SetStartDelay must pass every argument today, even when they only want to lock rotation or set a delay in seconds. The extra arguments are nearly always zero or false. Those calls should accept just the meaningful first argument, with sensible defaults, so call sites stay short and readable.

Right now SetLockRotation takes three required parameters: the lock flag, the rotation to lock to, and a mirrored flag. SetStartDelay takes the seconds value plus a required bDrawEvenWhenDelayed flag. Most callers probably just want "lock rotation" or "delay by N seconds", yet they have to spell out 0 and false each time. I'll give rotToLockTo a default of 0 and bMirrored and bDrawEvenWhenDelayed a default of false. That keeps every existing call valid and matches the values callers most likely pass by hand anyway. I could add overloads instead, but optional parameters cover the same ground with less code.

These two methods are public. Any other assembly compiled against the old signatures need not be rebuilt, because defaults are baked in at the call site. The other files that change probably start dropping the now-redundant arguments. A test should check that SetStartDelay(0.5f) behaves the same as SetStartDelay(0.5f, false). It should also check that SetLockRotation(true) locks to 0 unmirrored.